The Metro designer for WebGrid is out of step with the current WebGrid library. It calls parent-link setters, properties and enum values that the library no longer exposes under those names, and its Apply entry point expects a NorroRaControl rather than a standard ASP.NET WebControl. The editor needs to build again against the library as it is. When a grid is opened for editing, every table, column, group, filter, sort, format condition, column set and text item should get its parent link back, so the designer binds panels to the right table and edits take effect.

Right now the editor's table setup walks each table of the design copy and, for every non-empty collection, calls a setTable method on the collection and on each item. It calls SetLayout when Layout is null, and it reaches a column-set collection's owner through ColumnSets.Table. InitializeTextSettings calls setGrid on TextSettings and on TextItems, and points each text item at its collection. The Apply method and the designer view model's Control property are typed as NorroRaControl. The column-set view model compares RowLayout against RowLayoutMode.Columns and RowLayoutMode.Grid. All of these assume one uniform set of names that the WebGrid library probably no longer offers.

The library does not use one convention, so I can't do a blanket rename. I go member by member and use what each type actually has. The columns, grouped and sorted collections have SetTable. The filter collection re-links through CorrectRefs. The format-condition collection has a settable Table, and the column-set collection has a settable OwnerTable, which is also what I read in the panel-binding code. Items are just as mixed: a column has setParentTable, groups, filters and column sets have a table field, and a format condition has gridTable. The layout fallback assigns table.layout directly. The text settings take _Grid, the text-item collection takes grid, and each text item gets grid instead of Collection. That last one is a real change: the item is now tied to the grid, not its owning collection. I still need to check that nothing in the editor reads the item's collection link afterwards.

I could instead add a shared setTable wrapper on the library side to keep the editor's calls uniform. That would mean changing the runtime assembly only to suit the designer. Matching the library's existing members keeps the change inside the editor. It does mean the editor now depends on members like table, gridTable and _Grid being reachable from this assembly, and I still need to confirm that for each one.

Edge cases stay the same as before. Each re-linking block still runs only when its Count is above zero, so empty collections are left untouched. The layout fallback still runs only when Layout is null. The SortedColumns loop still casts each entry to WebGridGroup, and whether that cast still fits the sort collection needs a look. Widening Apply to System.Web.UI.WebControls.WebControl is harmless, because it already casts to WebGrid with as. The view model's Control property has to take the same wider type, or the two won't line up. EnableColumnSet becomes true exactly when RowLayout is ColumnSet, and turning it off always sets PlainColumn. Separately, the layout-preview picker loads its image from bytes read through File instead of Image.FromFile, so the path mapping also works under Mono.

A test should open a grid with one nested child table that has columns, groups, filters, sorts, format conditions and column sets. It should check that after setup every collection and item points at the same table, and that a table with a null Layout ends up with the grid's LayoutSettings. It should check that the column-set panel's view model is built for the owning table, that every text item's grid is the edited grid, and that toggling EnableColumnSet moves RowLayout between ColumnSet and PlainColumn.